When the update installer fails to start or exits with a non-zero code, the updater still acts as if the update succeeded and goes on to open Velbelor. A failed install should end the run with an error exit code, without opening Velbelor.

Right now InstallNewVersion checks the installer process. When it is non-null and ExitCode is 0, it logs success and tries to delete the installer file. In every other case it falls through quietly. The existing comment says so: no exception is thrown, so OpenVelbelor runs either way. A failed update therefore looks like a normal launch, and the caller has no failure signal.

My fix is an else branch that throws InvalidOperationException with the installer path and exit code, so RunInstaller exits with 3 and does not open Velbelor. I still need to confirm that RunInstaller's exception handling maps this exception to 3. Keeping the installer file on failure stays as it is, so a later run can revalidate it.

When the process is null, process?.ExitCode formats as empty in the message. That is fine, but the wording should stay readable. I also need to rewrite the comment, since it currently says OpenVelbelor runs in both cases.

A test should check that a non-zero exit and a null process both leave the installer on disk and end with 3 without opening Velbelor. A zero exit should still delete the installer.